When subExecute runs under Mono, where "/" is the directory separator, parameters containing Windows-style paths with backslashes reach the started program mangled, because the backslashes are treated as escapes. The local-program lookup also builds its path by hand with a hard-coded "\". Launching helpers should work the same on Mono as on Windows.

Right now subExecute builds strLocalProgram by trimming the app folder with fncClearEndSlash and gluing on "\" plus the file name and ".exe". On a system whose separator is "/", that yields a path that probably never exists, so the local-program lookup silently fails there. The parameters go straight into objStartInfo.Arguments. Under Mono, I understand the argument string gets split shell-style, with "\" escaping the next character, so a quoted path like C:\dir\file loses its backslashes before the child sees it.

For the path, I'll use System.IO.Path.Combine, which supplies the right separator and handles a trailing one, so the fncClearEndSlash call goes away here. For the arguments, I'll double every "\" only when DirectorySeparatorChar is "/". On Windows the string must stay untouched, since doubling there would really double the backslashes. A comment will explain why. The InStr checks for "\" and ":" in strFile stay as they are. A test should start a process through this path on Mono with a backslash-bearing argument and check that it arrives unchanged.